Two cleanup gaps in the dental processors. When no tooth part can be found for an input tooth, the surface check dereferences a null part instead of passing the tooth. And when gingiva building is cancelled, the gingiva part currently being built can be left undisposed. Both should be handled cleanly.

In the first method, GetPartForInput(t) can return null, and the code goes straight on to cast it to ViewerObject and call GetMesh() for the Module1.anqh check. That probably throws a null reference. The early exits just above return true after GC.KeepAlive(this), so for a missing part I keep that same shape and treat the tooth as passing rather than failing the whole run. A test should feed a tooth with no matching part and expect true with no exception.

In the cancellation handler, the comment promises that every gingiva built so far is disposed, but only entries in list3 are disposed. toothPart2, the one in progress, leaks if it was never added. I dispose it first, but only when it is not null and not already in list3, so nothing is disposed twice. A test should cancel mid-build and check that each part is disposed exactly once.